The window tests and the screen tests each carry their own copy of the same steps: booting a fresh player to the Courtyard, waiting for a scene and window to arrive, finding objects under Root, clicking buttons, touching objects, and reading the music and effect volumes. The window tests even boot through a different scene builder than the screen tests. Both suites should boot and drive the game the same way, from one shared set of steps. The equipments and loading-mask checks that both suites currently repeat should each live in only one suite.

Today WindowTests keeps its own private helpers. There is an `Open` property that exposes `WindowsController.m_openWin`. `Courtyard()` calls `Game.Fresh`, clears `TImage._abDic`, boots with `Scenes2.Put`, waits through `Arrive`, and then plays the first-open intro by touching `wCourtyard/Go_First` if `wCourtyardView.firstOpen` is set. It also has `Get<T>`, a `Click` that invokes the button and runs a frame, and a `Touch` that presses the input at the object's position for one frame. ScreenTests has nearly the same things, but it boots with `Scenes.Build` and sets `firstOpen` explicitly. So the two suites run on different built scenes and drift apart. Every fix to boot or lookup has to be made twice.

The scenes helper already knows which windows each scene has, so it is the natural single home for the shared steps. I want WindowTests to pull them in with `using static FENDEZA.Tests.Scenes` and stop defining its own. That covers `Scene`, `Open(win)`, `In(scene, win)`, `Music`, `Effect`, `ToCourtyard(firstOpen)`, `Arrive`, `Find`, `Get<T>`, and the tap and click steps. Having ScreenTests copy WindowTests' helpers instead would keep two builders alive, and `Scenes.Build` is the one that fills windows with the children their views look up. Once nothing boots through `Scenes2.Put`, that builder is probably unused, though I still need to look at whether anything else depends on it.

WindowTests then becomes mostly substitution. `Courtyard()` becomes `ToCourtyard()`, which defaults to skipping the intro instead of touching through it. `Open.ContainsKey(x)` becomes `Open(x)`. `Root.transform.Find(...)` becomes `Get<Transform>`. Layer reads go through `Find(path).layer`. The sound test reads `Music` and `Effect` instead of indexing `GetComponents<AudioSource>` itself. Touches in the House test become `Tap(Find(...))`. The check that `Btn_House` goes inactive in the House scene has no place in a touch test, so I drop it. One thing to confirm is whether the shared click still advances a frame as the old local one did. The store and sound assertions right after a click depend on that.

The duplicated coverage should be split. The equipments open, close, park and reopen sequence is already exercised by ScreenTests' window and menu tests, so WindowTests keeps only mails and the popup, opened on top and closed. In the other direction, ScreenTests' check that the loading mask closes and goes inactive is what `LoadingMaskClosesItselfAfterItsAnimation` here is for, so that check leaves ScreenTests.

The loading-mask test is the edge case to watch. It used to boot itself and wait for the mask to open. Now it calls `ToCourtyard()`, which stops as soon as `wCourtyard` is open in the Courtyard, and then asserts the mask is still open. The timer starts at that point, so the `>= 0.5f - 0.02f` bound only holds if the mask opens no earlier than the Courtyard window does. If it does open earlier, the measured span shrinks and the bound may need rethinking. Separately, `Scenes` should now build the on-demand windows (`wPlant`, `wAlbum`, `wEquipments`, `wItems`, `wMails`, `wPopup`, `wSound`, `wStore`) inactive. The "shown and inactive after close" assertions only mean something if those windows start hidden, as they would in a real scene.

The tests should pin down several things. The sliders set both volumes and exiting saves the config. The bag reopens on the Treasure tab. The store clears its selection on exit. The House taps animate, toggle the drawer, and a double tap moves the book and its part to layer 10 while the photo stays on 9. Sunset's back button returns to the Courtyard with the album open. Mails and the popup open as the last sibling. The mask closes only after its animation.